When a hardware module is removed from an IED's housing and a new module of the same type is created in its place, the wiring between the module's channels and function block signals should carry over. Input channels should again feed the same block inputs, and block outputs should again drive the same output channels. Nothing in the Tiger tests checks this today, so a regression would go unnoticed. Users replacing a module would then silently lose their connections. I want a test that pins down this behaviour in both directions.

The test class currently covers how the event filtering configuration is loaded through DataStorage, including the case of more than one configuration in the property table. No test covers the hardware connection side, where the copy-and-restore utility (HWConnectionConfiguration in the LUTDispatcherTiger utility namespace) snapshots a module's wiring and replays it onto another module. The replacement module is a fresh object with fresh channels, so the old connections cannot simply be reused. They have to be matched across by name. I am making that matching explicit through small Tiger extension methods, TigerHWModuleName and TigerChannelName, which for now return the plain Name of the module and channel.

I would rather build the scenario in memory than load a project file. CdsType and CdsIED let me describe a module type with one input channel (AI1) and one output channel (BO1), plus a function block type with I_A and OPERATE. I then wire them and replace the module through the housing with RemoveHardwareModule and CreateHardwareModule. This keeps the test independent of any stored data and close to what a user does. It needs the PCM.Host, CDS instance and type data, and LUTDispatcherTiger utility namespaces imported into the test file.

Direction matters. The input channel is the source and connects to the block's input, while the block's output is the source and connects to the output channel. A restore that only replays one side, or swaps source and target, should fail. So the test checks the replacement's input channel through GetTargetObjects and its output channel through GetSourceObjects, and casts each to ICDSObject to read the name.

For this to compile, some supporting pieces need to exist. These include the order and composition interfaces, the Option class, the main and option code view models, Category, and ProgressBarController. Two views also need a Utils alias so that the ConPackUtilities.Utils namespace resolves unambiguously next to the new Extensions.CDS namespace under it. The test itself should pin down that after the copy, remove, create and restore sequence, the replacement's first input channel targets "I_A" and its first output channel is sourced from "OPERATE".